When a template is saved, the diameter multipliers for omitted structures, both selected and unselected, are lost. Only the regular structure diameter multipliers persist. These values should be kept along with the other structure settings, so a template keeps its look for omitted structures.

The view model builds a template object by copying its properties one by one. For structures it copies the selected, omit-selected and omit-unselected colors and the regular StructureDiameterMultiplierSelected and StructureDiameterMultiplierUnselected. It does not copy StructureOmitDiameterMultiplierSelected or StructureOmitDiameterMultiplierUnselected, so whatever the user sets for the omit multipliers never reaches the saved template. Those members probably then fall back to their defaults.

The fix is to assign both omit multipliers in the same initializer, next to the regular multipliers, using the view model properties of the same names. That is the existing pattern, and it needs nothing new. I still need to check the reverse direction: the code that loads a template into the view model should read these two values back, or they will round-trip as defaults. A test should set non-default omit multipliers, save and reload the template, and assert that both values come back unchanged and separate from the regular multipliers.